Reading values through a slice or other strided view of a variable or constraint returns the wrong numbers when the view does not begin at the first element of the underlying object. Sparse and dense reads of level and dual values disagree, and a view that starts part-way through can silently report values belonging to other elements. Every read through a view, whatever its start, dimension or request range, should return the same values as reading the matching elements of the underlying object directly. Users rely on sliced results when they inspect solutions, so wrong values here are serious.

A view here is described by an `Origin`, a base offset `First`, per-dimension `Strides` into the origin, and its own `Shape`. Mapping a view element to an origin element should give `First` plus the sum of each coordinate times the matching `Strides` entry. The sparse paths build `origSubi` from `Shape.Idxtokey` and the `Strides`, and the element-by-element dense path builds `newidx_` the same way. Both start the sum at zero, so they drop `First` completely. A slice whose offset is nonzero reads elements shifted back toward the origin's start.

The contiguous dense path in `Level_values` and `Dual_values` is wrong in a different way. It does start from `First`, but it splits `start` using only the first `Shape.Nd - 1` entries of `strides_`, and it moves `newFirst` by `Shape.Stride(i)`, which is the view's own linear stride and not the origin's. Whatever remains in the last dimension is thrown away. For a one-dimensional view the loop never runs, so `start` is ignored entirely. In higher dimensions it is both truncated and scaled by the wrong strides. I want the loop to cover all `Shape.Nd` dimensions, divide by `strides_` as now, and advance by `Strides[i]`, which is what `Origin.Level_values` expects to be given along with `Strides`.

I could fix `First` in one place by adding it to the sparse offsets just before they are handed to the origin. I prefer to start each offset sum at `First`, because that matches the dense path, which already begins from `First`, and it keeps all the mapping loops identical in form. The same starting value has to go into each of the subindex builders in this file, including the ones that subtract `subibase` or read from `subi[srcoffset + i]`. For a view whose `First` is zero, the sparse and elementwise results stay the same. The fusion-side equivalent of the contiguous loop has the same Nd-1 and `Shape.Stride` problem and needs the same correction.

Alongside this, a few related faults get fixed together. Putting bounds for a `GreaterThan` domain currently calls the upper-bound routine and should set lower bounds. The cone-domain message uses the domain's own `Shape`, which a cone domain created without a size probably lacks, so the constraint's shape should be passed in instead. I should still check the other callers of `DomainToString` for the new signature.

A test should build a variable and a constraint of at least two dimensions, slice them with nonzero starts in every dimension, solve, and check that level and dual values read through the slice equal the directly indexed originals. It should cover reads by index list, by contiguous range with a nonzero `start`, and through the non-contiguous elementwise path. A one-dimensional slice with a nonzero start should be included, since that case previously ignored `start` altogether. A further test should check that a `GreaterThan` constraint ends up with lower bounds.